Several business-layer methods that call stored procedures read their output parameters through redundant casts. Examples are `(object)` wrapped around `GetOutputParamValue` results and `(string)` wrapped around `Convert.ToString`. This clutters the data-access code. I want those reads cleaned up across the API classes without changing what any call returns.

In this method, after `ExecuteDataSet` runs `[valbefen].[AddUpdateGetSliderImageOffer]`, `strdRcode` and `strdRmessage` are read by passing `spParameters.GetOutputParamValue(...)` through an explicit `(object)` cast into `Convert.ToString`. The cast does nothing if `GetOutputParamValue` already returns `object`, which I believe it does, though I should confirm its signature. If it does, the call binds to the `Convert.ToString(object)` overload either way. Dropping the cast leaves the resolved overload unchanged, so a DBNull or null output still comes back as an empty string. This is purely readability. Sibling classes have the same pattern and get the same cleanup: the slider image and click classes, the staff verification code where `(object)` also wraps `spCommand.Add` values, the gate pass reads with `(string)Convert.ToString`, and the report card parameters.

The risk is overload resolution. If `GetOutputParamValue` returned a more specific type, removing the cast could pick a different `Convert.ToString` overload. So I check the signature rather than assume it. The same applies to `Add`, whose value parameter needs to take `object` so literals such as `0` and `""` still bind the same way. Behaviour is meant to stay identical, so the tests should pin it down. When the procedure returns code 1 or another code, the rcode and rmessage strings should match what they were before. A null or DBNull output should still give an empty string.